In the firmware update loop, the byte that numbers each outgoing packet is named `retcrc`, its local copy is `tmpcrc`, and the header byte is commented as "CRC". The value is a wrapping sequence number that the device echoes back in its ack, not a checksum. Readers take it for an integrity check. I want the names and comment to say what it really is, with no change in behaviour.

Right now the loop keeps a byte counter called `retcrc`, starting at 0. For each chunk it writes `retcrc++` into `dataBuffer[3]`, and that slot carries a trailing "//CRC" comment. The written value is copied into `tmpcrc`. The ack poll then compares `chkdata[3]` against `tmpcrc`, both inside the inner retry loop and in the check after it. The comment just above already says the byte wraps from 255 to 0 and that the device must echo it back, so an old ack is not taken for the current packet. That is a sequence number. The real checksum is computed separately and written to `dataBuffer[36]` through `checksum`. The names and the "CRC" comment suggest a second integrity value, which is wrong and could lead someone to "fix" it into a checksum.

I'll rename the counter to `sequence` and the copy to `sentsequence`, drop the misleading comment, and update both ack comparisons so they keep matching. That gives the same wire format, the same wrap behaviour at 255, and the same retry logic. `Common.FWCRC` is a separate value and stays as is. Since this is purely a rename, no new test is strictly needed. Any existing test of the update flow should still see consecutive header bytes starting at 0, and acks with a stale echoed byte should still be rejected.